The XML doc summaries and inline comments in the UI helper extensions are in English, while the rest of the codebase (domain tables, fields, SQL dialects, fiscal enums) is getting its comments in Portuguese. The team reads and maintains the code in Portuguese. These comments should be rewritten in Portuguese with the same meaning, and no behaviour should change.

In the combo and form-binding extensions, three comments are in English: the summary on FillValues<TDomain, TEnum>, which loads the domain table's ID and Description rows and selects pSelected; the inline note that the dictionary keys are the enum's members so callers can cast Selected.Value back to TEnum; and the summary on FormBindExtention, which describes the field-name-to-control map used to copy a table object's values to the controls and back. The matching comments on TableAdapterDomain, TableAdapterField, eFieldType and the TaxOne enum helpers are moving to Portuguese at the same time. Leaving this file in English would make the codebase inconsistent.

I translate meaning, not word for word. I keep identifiers such as ID, Description, pSelected, Selected.Value and TEnum unchanged so they still match the code. "Domain table" becomes "tabela de domínio", the same wording TableAdapterDomain's summary uses. Only comment text changes, so signatures and logic stay as they are. There is nothing to test beyond checking that the file still compiles and that the XML doc comments stay well formed.